The fight HUD crashes when a god power slot has nothing in it. In an event challenge, or for a role that has not unlocked every god power, looking up a slot's god power can come back empty. Both casting a god power and resetting the god power buttons then fail. The HUD should keep working in that case. An empty slot should still give a valid template lookup, so the button count and max-heap text get filled in. The role's god power counts should only be written when the slot really has a power.

Both SetGodPowerCasting and the button-reset loop call GetGodPower_ByPos. They then build the GodPowerDB key as (slot + 1) * 10 + god_Power_ByPos.lv and never check whether the result is null. The reset loop also writes god_Power_ByPos.nowCount directly. For a slot the role does not own, the lookup probably returns null, so the code throws on lv before that slot's button gets its count. The existing comments already say that in event challenges empty slots get no button. Null slots are clearly expected there, even though the code never guarded against them.

When the slot is empty I fall back to level 1 in the key. That way data is still a real template row, and MaxHeap, the button count and the "count/max" text all keep working. Skipping the slot entirely would leave the button half set up. I only write nowCount when a god power object exists, because there is nothing to write to otherwise. In SetGodPowerCasting, god_Power_ByPos is used only to build the key, so the fallback is enough there. I assume a level-1 row exists for every slot index. Someone should confirm that in GodPowerDB, because a missing row would just move the crash to data.MaxHeap.

One thing stays as it is. The reset loop still uses the button index as the slot, and the comment warns that this only holds while every slot has a button. I am not changing that here. A test should pin down three things. A role with a null god power at some position should reset the HUD without throwing. Those buttons should show the level-1 MaxHeap. Populated slots should still get nowCount set.